Internal invoices created from inter-store delivery notes are priced at the sending store's price rather than at the note's own purchase price (PA). The invoice total therefore differs from what the delivery note shows, which makes invoices hard to reconcile. Internal invoices, and the internal-delivery search totals, should use the note's PA for transfers between stores.

For transfers between two different stores, the internal-delivery search currently computes its amount with a CASE that uses ll.PA only when idMag equals idFourn and ll.PAExp otherwise. It probably mirrors the pricing inside cCreateFactInterne, which is why internal invoices come out at the sender's price. The rule I want is simple: a note is always valued at its PA. So I collapse the search total to SUM(quantite * PA) instead of adding another branch. I will also check how cCreateFactInterne and any other place that values LigneLivr still read PAExp.

The existing test CreateFactInterne_RemiseEscompteTPTransport cannot catch this. NewBLI probably creates lines where PAExp either matches PA or is never set, so using either column gives the same result. I will set PAExp to 8 on the note's lines while the PA stays at 10. The assertions that remain can then only pass if the invoice uses PA as the base for the remise, escompte and parafiscal tax. I will update the summary and add a comment saying the note is billed at its PA, not at the sender's price.